When several families are selected in the browser and only some of them have their own type searcher, the load-type command also builds load arguments for families without a searcher. Also, when the search branch does not run, the Types list keeps stale results. Only families that actually define a searcher should contribute a type, and the Types list should be cleared when no search happens.

ExecuteLoadTypeCommand checks whether any entry in SelectedFamilies has a non-null TypeSearcher. If one does, it loops over every selected family and adds a LoadTypesArgs for each, meant to be the first match of that family's searcher over its types. A family without a searcher has nothing to match with, so it probably either fails on the null searcher or contributes a meaningless type. The fix is to filter the loop to families whose TypeSearcher is not null, and to reword the comment to say "per such family". I keep the existing FindAllExt guard, so the branch is entered exactly as before.

Separately, the block that assigns Types from combinedSearcher.Search only runs when its condition holds. Otherwise Types keeps whatever the previous selection produced. I add an else branch that sets Types to Enumerable.Empty<oType>(). Tests should cover three cases: a mixed selection yields one argument per searcher-bearing family only, a selection with no searchers still takes the other path, and Types is empty when the search branch is skipped.